Some of the table-definition helpers in the ADO database utilities leave connections and recordsets open after they succeed. The table-existence check, the command executor and the field-listing routine all do this. Several record operations, such as adding or updating a single record, also catch an exception, close the connection and then carry on as though nothing happened. A duplicate key or a missing row passes silently. Callers need resources released after success and need to see the failures.

Today the table-existence check walks the schema recordset into a list and returns whether the name is in it. The command executor runs its command and returns true. The field-listing routine fills its list. None of them closes the recordset or the connection on the success path, so handles accumulate, and against an Access-style file that can keep locks held. I'll close the recordset and then the connection just before returning or leaving the try block. The existing catch blocks already take care of the failure side.

The four catch blocks that only call adoConnection.Close() swallow the error. The method then returns normally, so an insert that violates the primary key looks like it succeeded. I'll keep the Close and add a bare throw so the original stack trace survives. I'm not wrapping the error or returning a status flag, because these methods have no result channel, and callers that care can already catch. Tests should check that adding a record with an existing ID throws, through both AddOneRecord overloads, and that the row count stays the same. They should also check that updating a nonexistent key throws.